In the shark switch menu, hovering the pointer over a shark's field should make that shark the selected one and highlight its matching button, the same as keyboard or controller selection. Nothing checks this today, so a regression would go unnoticed. Add a test that covers all three sharks.

The only change is a new test case. The behaviour I want to pin down sits in SharkSwitchField's OnPointerEnter. When the pointer enters a field, Player.selectedShark should be set to the field's shark string, and EventSystem.current should select the matching UI button. The mapping is "Riff" to UI.RiffhaiBtn, "Hammer" to UI.HammerhaiBtn and "Mako" to UI.MakoHaiBtn. I'm relying on that handler already existing. I'm not changing it here, and it still needs a look to confirm it behaves as described.

I'll write a Theory with one InlineData per shark rather than three near-identical Facts. The setup builds the field through the existing Begin/Make helpers with awake: false, so I can set the shark before anything runs. It then adds all three teeth items to Player.save.Items. Selection is probably gated on owning the teeth, and without them the test could fail for the wrong reason. The test should assert two things: the selected shark string, and that the button's gameObject is the one EventSystem.current reports as currentSelectedGameObject, compared with Assert.Same.